The per-file character-set conversion menu on the local and remote file lists does not do its job yet. Picking an encoding does not save a rule for the selected files. There is no way to remove a rule once it is set. When the menu opens, it does not show which conversion already applies.

Wanted behaviour:
- Choosing an encoding on the local list records an upload conversion for the selected items.
- Choosing one on the remote list records a download conversion.
- A clear command removes those rules.
- When the menu opens, it checks the encoding that every selected item shares.
- The site settings are marked as changed so the rules get saved.

The encoding menu already has click handlers for each encoding, such as the UTF-8 one, and each forwards to a shared SetConversion with an EncodingKind. That routine, a handler for the clear item and a drop-down-opening handler still need writing. Until they exist, the menu cannot record anything. The sibling transfer-mode menu is being given the same three pieces, so I follow its structure.

The menu's state holds either a local DirectoryListView or a RemoteFileListView in state.Tree. I test for the local type first and otherwise cast to the remote one. Local selections go to ConfigWriter.UploadCharsets and remote ones to DownloadCharsets. The direction follows from which side the file lives on: local files are converted when uploaded, and remote files when downloaded. For setting a rule, I hand the whole selection to AddConversions with the chosen kind. For clearing, I loop over the entries. Local System.IO entries go through RemoveRule2 and remote MELVALOR entries through RemoveRule, matching how the resolvers split the two entry types. Every mutation ends with state.Rule.Settings.MarkDirty() so the configuration is persisted.

When the drop-down opens, I look up the existing rule for each selected entry. Local entries use FindConversionOf and remote ones FindConversion, and each result goes into a list. An item gets a check only if the list is non-empty and every entry has a rule with that same SelectedEncoding. The clear item is enabled if any entry has a rule. The transfer-mode menu compares each item explicitly. With five items, I would rather loop over an array of noConvertItem, jisItem, shiftJisItem, eucItem and utf8Item and compare each rule's encoding, cast to int, against the array index. That relies on the items standing in EncodingKind order, None through Utf8, with values 0 to 4. I record that assumption in a comment, but the enum's actual values still need a look. An explicit mapping is the fallback if the values turn out not to be contiguous.

Edge cases:
- With an empty selection, nothing is checked and clear is disabled.
- A mixed selection, or one where only some entries have rules, checks nothing. Clear is still enabled if at least one entry has a rule.

Tests should pin down:
- Selecting on the local list writes only upload rules, and on the remote list only download rules.
- Clearing removes exactly the selected entries' rules.
- The settings are marked dirty after each change.
- The check marks and the clear item's enabled state follow the cases above.